The resource manager no longer fits with the rest of the game. The table identifiers for items, underground floors and speech are now grouped differently in the constants. The new game core and the scripts built on it already use that grouping. This file still refers to the tables the old way, so the project does not build.

The resource manager should refer to the same tables as everything else, and read exactly the same data as before. That covers item icons, floor backgrounds, lamps, lamp colours and speech lines. Nothing visible in the game should change.

The resource manager pulls data from the core's CSV tables through three calls: `ANativePlugIn.CSVStr`, `CSVInt` and `CSVRowCount`. Each call names its table with `Const.eTABLE_ITEM`, `Const.eTABLE_UNDERGROUND` or `Const.eTABLE_SPEECH`. The places that do this are:
- `GetEquipItemIcon`, which reads column 0 of the item row.
- The floor-background lookup, which reads column 5 of the underground table keyed by ruins number.
- The lamp index, colour and position helpers, which read columns 9 and 10 onward.
- The speech loader, which walks the speech table from row 1.

The new core and its callers refer to tables as `Const.CConst.eTABLE_UNIT` and `Const.CConst.eTABLE_MAP`. For example, `ARuins.Init` and the `eCSV` and `eTableIdx` enums in `ANativePlugIn` use that form. Meanwhile `Const.eValueType` and `Const.tblUNIT` stay directly under `Const`. So the table ids now sit in a nested `CConst` group, and the unqualified `Const.eTABLE_*` references here probably no longer resolve. That mismatch is the whole cause. The logic in this file is fine.

I'll change every table reference in this file to the `Const.CConst.eTABLE_*` form, and leave every other argument exactly as it is:
- row, column and ruins key in the lookups;
- the -1 defaults in the speech reads;
- the depth modulo over `m_kPfFloors.Count`.

I considered two alternatives. One is to keep forwarding constants at the old spot in `Const`. The other is a `using static` style shortcut. Forwarding constants would leave two names for one table id, and they can drift apart. A shortcut would hide the fact that other parts of `Const` still live at the top level. Fully qualifying the names matches how `ARuins` and `ANativePlugIn` already write them, so the code base has a single way to name a table.

A few edge cases need checking:
- The numeric values behind the new names should be the same as the old ones. `LoadCSV` stores tables in an array of 8 slots, so each id has to fall in 0 to 7. An id that points to the wrong slot would quietly return another table's fields or empty strings rather than fail, since `Field` gives "" for a missing table, row or column. I still need to look at the constants file to confirm this.
- The underground lookups pass a ruins number. When `iKeyRuins` is 0 or more, `Field` counts only rows whose column 2 matches that number, so the row index is relative to that ruins.
The speech reads pass a key of -1, or none at all. That default presumably means plain row indexing, but I haven't confirmed it.
- None of these behaviours depend on the renaming. They only stay correct if the ids match.

Other files may still use `Const.eTABLE_*`. I should search the project for the old form and change each one the same way, since one leftover reference would keep the build broken. Any enum declared from those constants needs the same treatment, as `eCSV` and `eTableIdx` already show.

For testing, the project has to compile first. After that, a check should confirm the following once the tables are loaded:
- `GetEquipItemIcon` returns column 0 of the item row.
- The floor-background lookup picks the floor given by column 5 modulo the loaded count. With four floors, a depth of 6 should give floor 2.
- A packed colour like 504030 decodes to 0.50, 0.40 and 0.30.
- The speech loader skips row 0 and fills the same slots as before.